The integer point type's coordinate fields carry the opaque names azvm and azvn. Every caller that reads a column or row has to remember which is which, and that makes geometry code hard to review. Callers should read plain X and Y instead, with the same behaviour.

In AztecDecoder the sampling loop offsets the origin by m and l to index columnPositions and rowPositions, or passes the same sums to mapper.bcgi. The placement loop reads azvm as a codeword index and azvn as a bit shift. The first field is the column (x) and the second the row (y), but nothing in the names says so. I'm renaming the fields on the point type to X and Y and updating every reader. This is a rename only, so no arithmetic or ordering changes. The detector, ContourTracer2, Region, EdgePair and StitchPlanner all use the same fields and need the same edit, or the build breaks.

In the placement grid the point is reused as an (index, bit) pair. Calling those X and Y reads oddly, but the meaning stays as before, so I'm leaving that alone rather than adding a second type. I'd also like to check that reflection and serialization never use the old field names. Existing decode tests on sample Aztec symbols should produce byte-identical output after the rename.